Editable text properties on our business objects start out null, even when their editor attribute declares a DefaultValue. New objects therefore reach editors and saves without the defaults the attribute authors intended. Each such property should start with its declared default, and values that are already set should be kept.

Today nothing in the class reads the DefaultValue declared on a DisplayablePropertyAttribute, so a string property stays null until someone assigns it. Writing the defaults by hand in each subclass would repeat what the attributes already say. Instead, I reflect over GetType().GetProperties() once, which covers subclasses too. I skip anything that is not a writable string, and look at every DisplayablePropertyAttribute, inherited ones included. I look up DefaultValue by name on the attribute's runtime type because probably not every attribute type in that family has it. I use it only when it is a string property.

I assign only when the current value is null. That way a value already loaded or set, including an empty string, is never overwritten. The method is private, so I still need to check where it gets called, probably at construction or before binding, and I need a System.Reflection using. A test should pin down these cases: a null property takes the default, an existing value is kept, and properties that are read-only, have no attribute, or have an attribute without a string DefaultValue are left alone.